The Guest class still carries meaningless local variable names such as num, num2, vector and userFoodByUid. They sit in the waiting-timer update, the walk-target choice, the bubble setup and food completion. Someone reading the tutorial trigger or the max-level check has to work out what each number stands for before the logic makes sense. I want these locals renamed so they say what they hold: the wait ratio before and after the frame, the walk target, the food level and the user's food record. Behaviour must stay exactly as it is. This is a readability cleanup.

In the waiting branch of the per-frame update, the code computes mElapsed / mWaitingTime once before adding Time.deltaTime and once after. The two results are stored in num and num2. num2 feeds mBubbleEffect.SetFillAmount. The pair is then compared against 0.3 so that TUTORIAL_STEP.TAP_BUBBLE starts only on the frame the ratio crosses that threshold. The comment above explains this, but the names don't. I'll call them prevWaitRatio and waitRatio, so the condition reads as "was below 0.3, is now at or above it."

The movement method builds a Vector3 named vector. It is either the fixed tutorial point at x = 3 or a random x between -1.88 and 3.75. Its x is compared with transform.localPosition.x to mirror the sprite, and it is passed to iTween as "position". Calling it target matches both uses and the comment about where guests head.

ShowBubble starts num at 1, looks up the user's food, and overwrites num with userFood.lev when the record exists. It then compares num against upgrade_list.Count to set mIsFoodMaxLevel. That makes num a food level, so foodLevel fits. userFoodByUid is just the method name repeated. I'll shorten it to userFood here and in FoodComplete, where it decides between mStore.FoodSold plus Pop and the failure path.

I'm only renaming, not restructuring. The duplicated division and the inline 0.3 literal could become a helper or a constant, but that goes beyond a naming pass and would add identifiers other people would need to agree on. The casts (int)userFood.lev and (int)upgrade_list.Count stay as they are. All the renamed variables are method-local, so nothing outside these methods can refer to them. No other file needs touching, and no serialized field or public member changes name.

The edge cases are about keeping order intact. prevWaitRatio has to be read before mElapsed is incremented and waitRatio after, or the crossing test breaks. The default of 1 for a missing food record must survive, because the max-level comparison depends on it. The new names must not shadow any field. The fields all use the m prefix, so target, foodLevel and userFood shouldn't collide, though I'll check the class for an existing target field to be sure.

Since behaviour is meant to be identical, a test should cover what the names describe. In tutorial mode, TAP_BUBBLE should fire exactly once, on the frame the wait ratio goes from below 0.3 to at or above it, and not on later frames. A guest whose food level equals the upgrade count should complete immediately. A guest with no user food record should leave through the failure bubble without FoodSold being called.